Display-name tracking for domain types does not seem to work. Renaming a DomainType while its display name is tracked leaves the DisplayName stale, and editing DisplayName by hand does not stop tracking. Both should behave as they do for other named elements.

The property-change rule casts the element to DomainType and then branches on e.DomainProperty.Id. It compares that id against NamedDomainElement.NameDomainPropertyId and NamedDomainElement.DisplayNameDomainPropertyId. A DomainType probably gets its Name and DisplayName from DomainTypeBase, the same class whose DomainClassId the serializer already uses to read domain types. If so, the ids it reports belong to DomainTypeBase, and neither branch ever matches. The IsDisplayNameTracking logic is then dead code for domain types.

My fix is to compare against DomainTypeBase.NameDomainPropertyId and DomainTypeBase.DisplayNameDomainPropertyId. I prefer this to matching on property names or accepting both sets of ids, because the domain-property ids are the exact and cheap check.

I still need to look at whether other rules test DomainType changes against NamedDomainElement ids.

Tests should pin down three things:
- A rename with tracking True updates DisplayName.
- A user edit of DisplayName while tracking is True turns tracking off.
- The rule's own change, seen while tracking is IgnoreOnce, does not stop tracking.